The shadowing stream negotiation code is hard to read and maintain. Doc comments point at types and members with long, prefixed documentation-ID strings instead of plain names, and some calls spell out fully qualified `System` names. I want the code cleaned up to read like ordinary hand-written C#, with no change in behaviour.

Right now the summaries on `HostNegotiationResult` and `ViewerNegotiationResult` point at things using raw documentation-ID crefs such as `P:Melmera.Shadowing.HostStreamNegotiator.CanEmitVideo` and `T:Melmera.Shadowing.HostNegotiationResult`. The compiler passes a prefixed cref through without resolving it, so a rename would leave a dead link with no warning. It is also noisy to read. Plain crefs let the compiler check them. `CanEmitVideo` still needs the `HostStreamNegotiator.` qualifier because the comment sits on a record outside that class. `HostNegotiationResult` can stand alone since it lives in the same namespace. The sibling files carry the same pattern (`ShadowStreamCodecs`, `ShadowStreamConfig`), so I'm doing them in the same pass.

The codec match loop in `HostStreamNegotiator` writes `System.StringComparison.OrdinalIgnoreCase`, and `ViewerStreamNegotiator` does the same. Shortening it to `StringComparison` only compiles if `System` is imported, so I need to check the usings of each file. The comparison stays ordinal and case-insensitive, and the first matching host codec is still returned. The only checks worth running are that the build raises no unresolved-cref warnings and that the existing codec-matching tests still pass unchanged.